The server form for the N7624 Signal Studio remoting host has a misspelling that shows up in its public surface. Its two read-only properties, which give the application name and version taken from the N7624API object, are spelled "Applicatoin" rather than "Application". The same misspelling runs through the backing fields and every internal use. Anyone writing code against the form has to type the misspelled names, and the mistake looks sloppy in an API that others read. I want the properties and fields spelled correctly everywhere, with the form's caption and property grid behaving exactly as they do now.

Right now the constructor builds an N7624API in Server mode on the given port. It copies that API's ApplicationName and ApplicationVersion into the fields m_ApplicatoinName and m_ApplicatoinVersion. It then sets the window caption from the ApplicatoinName property and calls m_CreatePropertyGrid. That method passes ApplicatoinName and ApplicatoinVersion as the default values of the two read-only PropertySpec entries. The m_Bag_GetValue handler returns the same two properties for the m_AppN_T and m_AppV_T cases. There is nothing wrong at runtime. The problem is only the transposed letters, which are baked into two public property names and two private fields.

The fix is a plain rename of all four identifiers and every use of them, with no change in behavior. Someone might suggest keeping the old property names as obsolete aliases that forward to the new ones, to protect outside callers. Whether that is needed depends on whether anything outside this file uses ApplicatoinName or ApplicatoinVersion. This class is a WinForms host form, so external use seems unlikely, but I still have to search the project to confirm it. If nothing references the old names, aliases would just leave the misspelling in place under another name, so I'd rather make a clean rename. The field initial values, "application name" and "application version", and the -1 default for m_PortNumber stay as they are.

The rename has to be complete, because any leftover use of the old name simply fails to compile. Inside the form, that means the two fields, the two property declarations and their getters, the field assignments and the caption assignment in the constructor, the two PropertySpec constructions, and the two cases in the GetValue switch. The display strings m_AppN_T and m_AppV_T are unrelated and keep their spelling. The names on the N7624API side are already spelled correctly and need no change. Reflection is the one place a compile won't catch the old names, so I should check whether anything binds to these properties by string, such as designer files, data bindings or remoting configuration.

Testing is mostly about confirming that nothing changed. A successful build of the whole solution shows every reference was updated. A simple check should construct the form on some port and confirm three things: ApplicationName and ApplicationVersion match the API's values, the form's Text equals the application name, and the property grid's name and version entries report those same values through the GetValue handler.